The equation classes fill their arithmetic with explicit casts of integer counts to double, as in ((double)n_1 - 1.0). The casts add nothing and make the formulas harder to read against the standard. Tidy them away without changing any computed value.

In this equation, both Calc overloads compute 2·e_1A + (n_1 − 1)·p_1A. The factored overload also multiplies by TimesFactor. Each converts the int n_1 to double before subtracting 1.0. Because 1.0 is a double literal, C# already promotes n_1 to double for that subtraction, so the cast is redundant. The same pattern appears in several sibling equation classes, so I am dropping it consistently rather than only here. Writing (n_1 - 1.0) still keeps the whole expression in floating point.

The edge cases need care. The arithmetic must stay double so that n_1 = 0 still subtracts one pitch and gives no integer surprise. n_1 = 1 must still give exactly 2·e_1A. Logging still receives the same arguments. A test should pin e_1A = 40, n_1 = 3, p_1A = 70 to 220, check that the factored overload with a factor of 1.0 matches the unfactored one, and check n_1 = 1.